The language-choice dialog on first start lists only bare codes such as "it" and "en". A user who has not yet picked a language sees nothing readable to choose from. Each entry should also show the language's name, taken from the system texts, next to its code. The saved setting must stay the plain two-letter code. The pre-selection must still follow the current configuration.

Right now fCfgLng fills cmb with the raw LingueSW.ITA and LingueSW.ENG values. It selects the current one by value and writes cmb.SelectedItem straight into myCfg.SoftwareLanguage on closing. I want each entry to read "code - name". The name comes from system texts 9004 and 9005 through GetTxtSys while the connection is still open, so the items have to be added before EraseConnection. Those texts probably hold the name in several languages separated by "/". Split("/")(0) takes the first part, which is what I show. Because the items are no longer the bare codes, selecting by value stops working, so I select by index: 1 for ENG, 0 otherwise, which keeps the old fallback to Italian. On closing I read back the leading two characters with Strings.Left. That relies on the codes staying two characters long.

The test helper that answers this dialog currently sets SelectedItem to the code. It has to switch to SelectedIndex too, or it silently keeps the pre-selected entry. A test should run a first start choosing "en" and check that Get_CfgLanguage returns exactly "en" and not the labelled text. The texts then shown should be the English ones.